Only ProcessNowFolderTests can open the "Process Now..." window and pick a folder in Mono's folder browser, because those steps are private helpers in that class. ProcessTests needs the same steps, so they should be shared test actions that any test class can use.

Right now ProcessNowFolderTests has two private shared helpers. OpenProcessNow presses "cmdProcessNow2" and returns the "frmProcessNow" form. BrowseTo reflects the private "owner" field out of Mono's folder dialog, sets the FolderBrowserDialog's SelectedPath, and clicks OK. ProcessTests does the same work and calls OpenProcessNow along with a folder-choosing step of its own, ChooseFolder, so the logic is duplicated or just out of reach. I am moving both helpers into the UserActions module as public members next to Press, and deleting the private copies. I prefer a module over a shared base class because the existing actions like Press and OpenForm already live there, and any test can call them unqualified.

Other things change alongside. ProcessTests switches to BrowseTo. The "File name" combo lookup becomes ModalDriver.FileNameBox, and ChooseFile reuses it. The rule helpers are also renamed to StoredRules().FindByTag and RuleWith. ProcessNowFolderTests should keep compiling with unqualified calls through the module. Its existing tests, such as OpensWithTheStoredFolderListAndSort, should pass unchanged, and that shows the move changes no behaviour.